Relative PDF or output paths passed to the renderer resolve against the parent of the tool folder, not the caller's current directory. Callers have to make every path absolute first. Relative paths should resolve the same way the caller's own file calls do. Separately, a B5 page is reported as Unknown.

In this file, the tool process is started with WorkingDirectory set to Path.GetDirectoryName(ToolPath). For a folder like "C:\app\PdfRenderer" that gives its parent, "C:\app". So a relative input or output path in the arguments is resolved by the tool against that folder. Our own file and directory calls resolve the same path against Directory.GetCurrentDirectory(), and the two disagree. I could make every path absolute before building the arguments. Setting the working directory to the current directory is simpler and matches the other process launchers, which I am changing the same way. Once this is in, the example program no longer needs Path.GetFullPath on its arguments.

While here, the page-format switch maps "516 x 729 pts (B4)" to B5, so a real B5 page string probably falls through to Unknown. The label should read "(B5)". A test should copy sample.pdf into a scratch folder, make that folder the current directory, and check that a relative "sample.pdf" is read correctly.